The order-entry controller code is hard to read and review. Integers are converted to strings and parsed back into integers for no reason. Variables have meaningless names such as `preco1`. The scale-label handling uses bare numbers (1 and 2) to decide whether a barcode carries a weight or a total price.

We want this cleaned up so the intent is obvious to the next person who works on it. Every computed value, including barcode-derived quantities, must stay exactly the same.

When a barcode is chosen, the product id is rebuilt with `int.TryParse(pPedidoCadastroModel.CodigoBarras.Id.ToString(), ...)`. That round trip adds nothing if `Id` is already an int, so I assign it directly. That is probably true, but I still need to confirm the property's type.

For scale labels, the numeric part of the barcode is parsed into `preco1`. The switch is on `parametros.Tipo_Informacao_Etiqueta_Balanca.Value`. Case 1 treats the value as grams and divides by 1000, rounded to 3 places. Case 2 treats it as cents and divides by 100, rounded to 2 places. It then divides by the product's `Preco_Venda`, rounded to 3 places away from zero, to get a quantity.

I rename `preco1` to `valorEtiqueta`, because in case 1 it is not a price at all. I replace the literals with named values, cast to short, for `Peso` and `PrecoTotal`. This is the same pattern the sibling files use for `Tipo_Frete` and `Situacao`. The `(Double)` casts go, since the operands are already double.

The rounding and the midpoint mode stay exactly as they are. I deliberately leave the arithmetic alone, so this stays a pure readability change.

The main risk is that the named constants do not map to 1 and 2 exactly. I need to check the definitions before relying on them, and do the same for the freight and order-status values used elsewhere. A failed parse still leaves the value at 0, as it does now.

A test should pin both branches. A weight label should yield grams divided by 1000. A total-price label should yield cents divided by 100, divided by the sale price, with 3-decimal away-from-zero rounding. It should also confirm that any other setting leaves `preco_venda` at the product's sale price.